Registering a module through the shop manager reports success even when one of the modules that listen to its events fails to register again. The registration is committed anyway, so the failure is hidden and the database is left partly changed. The request should answer "False|…" instead, and nothing from that attempt should be kept. The listener's existing link to the module's events must stay in place. Separately, asynchronous event dispatch should not fail when the event interface has no asynchronous form of the event method. It should treat those processors as not asynchronous and report no error.

In the top-level registration path, the code commits the transaction when `startFrom` is set. After that it sets `result = true`. The comment there says this deliberately overrides a false coming from a dependent registration. So when a listener module's action processor cannot be registered, the nested step returns false, but the outer call commits and reports true. The caller sees success, and whatever the failed dependent step changed or deleted is now permanent. That is the bug: a false should mean the registration did not happen.

The fix I want is to stop forcing `result` to true and to let it decide the transaction's outcome. Under `startFrom`, I commit only if `result` is still true, and roll back otherwise. I considered keeping the forced true and logging the dependent failure instead. That still commits a half-done registration, and the listener's event links could be lost without anyone noticing. Rolling back at the outermost level fits the existing structure, because only the call that started the transaction owns it. Nested calls, where `startFrom` is false, now simply pass their false upward instead of having it overwritten. I should check that the catch block's handling still agrees with this. It probably already rolls back on exceptions, so the only new case is a clean false.

The second problem is in priority lookup for event processors. The code reads `EventPriorityAttribute` from the interface method `mi`. When the interface has no method of the requested name, `mi` is probably null, and calling `GetCustomAttributes` on it throws. I make that read null-conditional. The attributes then come back null, the existing null/length check leaves priority at 0, and the caller decides how to treat that processor. The asynchronous dispatch in `ProcessEventListAsync` should then report these processors as not asynchronous rather than erroring. That is what the caller should already do once it gets past the lookup, but I still need to confirm how it handles the missing method.

The broken listener test has to set up a real failing dependent. I compile a small assembly at test time into the site's modules folder. It references the module interface assembly and the catalogue module. Its processor is a `CatalogueModule` subclass, alongside an action processor class whose only constructor takes an int. I register it by hand in the module tables: an event interface row for `ICatalogueEvents` on the catalogue module, the module row, an action processor row for `BrokenListener`, and an event processor row tying them together. Registering the catalogue module must then answer with a string starting "False|". The event processor row for `BrokenListener` must still count exactly 1. That is what proves the rollback, because without it the link would be gone or altered. The test cleans up with `SMA_InShopModule_Delete` and deletes the compiled dll so later tests are unaffected.

For the async case I use a test interface, `ITestEvents`, extending `IInshopEventProcessor` with only a synchronous `Changed`. A plain processor implements it. I build an `InShopModuleManager` with null dependencies, pass two processors to `ProcessEventListAsync` for "Changed", and assert the total result is false with a null `ActionError`. The two processors make sure the loop handles more than one entry without the priority lookup throwing.

The test file needs the new usings: CodeDom compiler, generic collections, IO and the C# provider. Compiler errors are asserted empty first, so a setup failure shows up as itself rather than as a misleading registration result.